Calling the dialog and general-picker helpers on BaseView is clumsy. The Yes, YesOrNo and YesOrNo2 dialogs, and both WuJiangUI-opening overloads, require every trailing argument to be spelled out. Callers that only want a message, or a picker without a count callback, preselection or building/formation context, have to pass a string of nulls. That makes call sites noisy and easy to get wrong. The trailing callbacks, parameter lists and context objects should be optional, and leaving them out should behave the same as passing null. Every existing call must keep compiling and behaving as it does today.

Right now every parameter of Yes, YesOrNo, YesOrNo2 and the two WuJiangUI overloads, except the params arrays, is mandatory. So a caller that just wants a one-button tip still has to pass a TipCallback explicitly. A caller of the six-argument YesOrNo with no handlers has to pass four nulls. The fix is to give those trailing parameters default values of null. Overloads for each shape would also work, but that doubles the surface area, and the methods already treat null as "nothing to do" in the paths callers rely on. I still want to confirm that each body tolerates null callbacks and null lists, and does not, say, copy Params1 into a TipOption without a check.

Two details of the C# rules matter here. In the first WuJiangUI overload, bianduiobj and buildobj sit before a params WuJiangTab[] tabs. Optional parameters are allowed before a params array. But a caller that skips them and passes tabs positionally would have a tab bind to bianduiobj, and that fails to compile, so such callers must use named arguments. Yes is the same: callback becomes optional ahead of params object[] Params. The second overload only defaults onShowCount and Selected, since MaxCount and mode still need to be meaningful. Adding defaults could also create ambiguity between the two WuJiangUI overloads when they share a leading argument list. I need to check that the compiler still picks the intended one.

Alongside this, TipEvent's three-argument constructor gets an optional options list. Its parameterless path already starts with an empty list, and I have to make sure a null passed through does not end up overwriting that list. A test should call each helper with the minimum arguments and assert the same dialog or picker results as explicit nulls.